The scene builders have two near-identical ways to add a script to an object and fill its unset references with placeholders. The public one cannot apply settings before the placeholders go in, and the other is private to one file. We want a single public way that does both, so tests and every builder share it. Also drop a stray no-op line in the placeholder code.

Today `Scenes.Script<T>` adds the component and calls `Fill` on it straight away. Another part of the same partial class has a private `Put<T>` that does the same thing but first runs an optional `System.Action<T>` on the component. The settings have to come before `Fill`, because `Fill` only supplies placeholders for references that are still unset. Anything assigned afterwards leaves a placeholder child object behind for nothing. Keeping both helpers means one of them lacks that hook, and the two can drift apart.

I'll turn `Script` into a public `Put` with the optional setter and delete the private copy. Callers that pass no setter behave as before. Every `Script<…>` call has to be renamed: the boot code and the `MapTests` calls. The placeholder path also has a leftover `go.renderer?.GetType();` that does nothing, so I'll remove it. The line after it already checks `renderer` for null before disabling it. A test should confirm that a field set inside the callback survives `Fill` and gets no placeholder.